Free polygon strokes do not survive a save and reload when the machine uses a culture whose decimal separator is a comma, such as German or French. The point path is written as comma-separated "x,y,pressure" triples, so a value like 10,5 breaks the triple apart. Files written on one locale are also misread on another. The wanted outcome is that the point path uses the same number format everywhere, whatever the OS culture, so whiteboard files move between machines and reload with their points and pressures intact.

Right now WriteToXml builds the "path" attribute with StringBuilder.AppendFormat("{0},{1},{2}", ...) and no format provider, so X, Y and PressureFactor are written in the current culture. Parse splits each ';' entry on ',' and calls double.TryParse and float.TryParse without a provider, which also uses the current culture. On a de-DE machine a point with X = 10.5 is written as "10,5", which adds a comma and shifts every following field. The doc comment even says numbers use the current culture. On a culture with a '.' decimal separator it works only by chance, and a file saved under one culture is read under another's rules, so values are lost or wrong. When a TryParse fails, the point silently keeps its default of 0.0 or 0.5.

I will make both directions use CultureInfo.InvariantCulture. I pass it to both AppendFormat calls, the first triple and the ';'-prefixed ones, and I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture to the three TryParse calls. That is the same style the parameterless overloads use, so only the culture changes. Fixing only the writer would leave the reader culture-dependent, and the other way round, so both have to move together. I also update the doc comment to say invariant culture. Files already saved on comma-decimal machines are probably unreadable in any case, because their fields split wrongly. I am not trying to recover them.

A test should set CurrentCulture to something like de-DE, write a stroke with fractional coordinates and pressure, and check two things. The attribute should read like "10.5,20.25,0.5", and parsing it back should give the same StylusPoints. It should also check that a path written under en-US parses the same way under de-DE. Other strokes in this namespace probably serialize numbers the same way and still need a look.